The shop doesn't sell what other screens send players to buy. With no roulette ticket, the roulette's box points the player to the shop, but the shop offers no ticket. The uniform screen's shop button opens a tab with no uniform to buy. The shop catalog should include a gold roulette ticket priced in points on the items' tab's first sub tab, and uniforms bought for points, so both paths end in a purchase. The existing shop tests that check how many goods each tab lists must then match the larger catalog, so they keep passing.

The shop tests wait on exact product counts. The mileage-shop test waits until ShopPopUp.Inst.productList.Count is 2 before reading the first two goods. The monthly-tab test and the monthly-pass test each wait for a count of 1 and then read productList[0], expecting goods 3001, a Directly-bought goods whose charge is a monthly pass. Once the catalog gains the roulette ticket (5004) and uniform goods such as 3002, these StepUntil conditions are never met. The tests then stall instead of failing with a clear message.

I could switch these waits to "the list contains goods X", as the new roulette and uniform tests do with Exists. I'd rather keep exact counts here. These tests are the only place that pins each tab's full contents, so a goods added by mistake would show up as a count mismatch. The mileage wait becomes 3 and its comment should name the ticket. Both monthly waits become 3. That assumes the extra goods land on that tab, probably the uniforms reached from the uniform screen, but I still need to check which tab the catalog puts them on.

Ordering is the edge case. The mileage test reads productList[0] and [1] for its two items, and the monthly tests read [0] as 3001 and the pass. Those index reads only hold if the new goods sort after the existing ones, so the catalog's ordering needs checking, not just the counts. The assertions after each wait stay as they are, so the tests still check that the original goods keep their place and their buy method. The new behaviour itself, buying and then using the ticket or uniform, is covered by the purchase tests in the other files.